The `show` output used by the console and the tests lists only texts. Pictures on screen are missing, so a tester cannot tell what a game displays, and cannot learn which object to drag. Several active objects can also share one name, and then a line does not say which one it is. `show` should also list each visible picture with its texture and screen point. It should tell same-named objects apart by the indexed name that Find and Drag accept. The tests that read `show` must keep working under the new format.

In this test file, ListedNames filters Driver.Show() for lines that start with "Name: " and compares them whole, as in "Name: Ana". Other test classes each keep their own private Shown helper that prefix-matches "NAME: ". Once Show prints "NAME#N: x" for a name shared by several active objects, those prefix checks break. The player rows that repeat "Name" and "Percentage" are probably exactly such a case. I'd rather put a single Listed(name) in the shared test base. It matches "NAME: " or "NAME#N: " with a regex, strips the prefix, trims the rest, and keeps Show's order. Shown(name) becomes its first element. Fixing each local helper on its own would copy the same regex several times.

Here I drop ListedNames and compare Listed("Name") against bare names such as "Ana" and "Ben". The checks become insensitive to the #N suffix but still pin the order and the count. The same applies to the add, delete and re-add flow, where "Ben" then "Cy" must remain. Picture lines, "NAME: [texture] at (x, y)", could in principle match Listed for a name too. Player names are probably only texts, though. Tests elsewhere should cover picture listing, and they should check that the NAME#N given by Show works as the target of a drag.